The test SendsCountOffsetsUpPerPartition claims to check that offsets are counted separately for each partition, but it actually sends to two different topics, "send-a" and "send-b", each using partition 0. It therefore checks per-topic counting, not per-partition counting. The test should send to two partitions of the same topic and confirm that each partition's offsets start at zero and rise on their own. That makes the test match its name and guard the behaviour it is meant to cover.

Right now the test sends three records to "send-a" partition 0 and two records to "send-b" partition 0. It then asserts that offsets run from the loop index upward, along with the topic name, key size and value size. Each sequence lives in its own topic, so the test never checks that two partitions of one topic keep separate offset counters. A bug where offsets are counted per topic instead of per topic-partition would still pass.

I want both batches to go to one topic, "send-two", with the first batch on partition 0 and the second on partition 1. For partition 1 to exist, the topic has to be created with two partitions up front. Auto-creation would probably give a single partition, so I create it explicitly through KafkaAdminClient.Create(Config()) with a NewTopic("send-two", 2, 1). I block on All().Get() so the topic is there before the producer sends anything. That requires the Confluent.Kafka.Admin using. I scope the admin client in its own using block so it is disposed before producing starts. I still need to check whether the test fixture isolates topics between tests; if it does not, creating "send-two" may conflict when the test runs again.

For assertions, both loops now expect the topic "send-two". The second loop also asserts Partition() equals 1, which pins down that the record went where it was sent. Offsets 0, 1, 2 on partition 0 and 0, 1 on partition 1 show that the counters are independent. The key and value size checks stay as they are, including -1 for the null key.